When services are matched during an import or sync, inactive (soft-deleted or retired) service records in the local set are still treated as candidates. An incoming row can then bind to a deactivated service, or look ambiguous because an inactive duplicate shares its name or code. Only active services should be considered.

Right now ServicesController builds two lookup dictionaries from _db.Services.Local. byNameMulti groups by NormalizeName of the name, and byCodeNormMulti groups by NormalizeCode of any non-blank code. Neither looks at IsActive, so a deactivated service stays in the groups. Because the values are lists, an old inactive record that shares a normalized name or code with a live one makes that key hold several entries. The later matching code probably treats that as a conflict, or it may pick the wrong record.

I'll add an IsActive filter before both groupings. This is narrower than deleting inactive rows or changing the normalizers. If every service under a key is inactive, the key simply doesn't exist, and the row should fall through to the no-match path. I still need to check whether that path creates a new service, and whether the new one could collide with the inactive record on a unique code. Tests should cover three cases: an inactive service with the same name as an active one does not cause ambiguity, the same for a shared code, and an inactive-only match is not reused.